The loading-rules dialog has three problems. If it is opened for editing without an undo manager and the user cancels, their edits are kept instead of being discarded. In read-only mode, selecting an initiation rule that has ranges enables the Delete Range and Edit Range buttons, which lets the user change rules they should only be viewing. Pressing Test can also fail when no preferred diameter was given and no valid rule is selected, or when GUI rules are in use. Cancel should always discard edits, read-only should stay read-only, and Test should not break.

In Execute, the cancel branch only restores the snapshot held in loadingRules2 when the dialog is not read-only and undoMgr is non-null. The form edits loadingRules in place, so when there is no undo manager nothing undoes the changes and they survive the cancel. The snapshot does not depend on the undo manager. I'll restore it whenever readOnly is false, and keep the AbortTransaction call behind its own null check. The summary comment needs rewording to match, because it currently ties the rollback to having an undo manager. I should still check that the snapshot is taken whenever readOnly is false, not only when undoMgr is supplied; otherwise the restore would assign from nothing.

In the initiation-rule selection handler, both range buttons are first disabled and then set to true whenever the rule has ranges. That ignores _ReadOnly. I'll set them to !_ReadOnly so a read-only view never enables them. Other edit controls are probably already gated elsewhere, but it's worth a quick look.

btnTest_Click falls back to Rules[_SelectedRule].Loading.Diameter when _PreferedDia is 0.0. That index is never checked, so a _SelectedRule of -1 or one past the end throws. The fallback also makes no sense when UseGUIRules is true. I'll guard it with !UseGUIRules and require _SelectedRule to be at least 0 and below Rules.Count. If the guard fails, _PreferedDia simply stays 0.0, and the rest of the test path needs to cope with that.

Tests should cover four cases. First, cancelling with undoMgr null and readOnly false restores the original data. Second, cancelling with readOnly true leaves the data alone. Third, in read-only mode the range buttons stay disabled even when ranges exist. Fourth, Test runs without an exception when _SelectedRule is -1 and _PreferedDia is zero.